Attaching a link that was deliberately created without being registered in the link table still puts it into that table. It then shows up in its control's link list and is found by connection-key lookup. Attach should only restore a link that was actually in the table before.

Today both Attach overloads re-add the link under its linkKey whenever the attach succeeds and linkKey is non-null, and then mark the control's cached list stale. The assumption is that a non-null key means Detach had taken the link out of the table earlier. But a link created through GetAcopLink with its last argument false probably still carries a key without ever being registered. On its first Attach it gets inserted anyway, and it then appears in GetAcopLinkTable and in GetAcopLink(key). The only reliable signal is whether Detach removed this link's own entry. So I'll record a flag in Detach, set only when the table entry under the key is this link. Attach re-adds and clears the flag only when it is set.

Marking stale must still happen on every successful attach, because the control's cached list depends on the attached state and not just on table membership. Both Attach overloads need the same treatment. The test should attach an unlisted link and check three things: the control's table stays the same two links, lookup by its connection key returns null, and Detach still returns 0.